The Scheduler_STER browse, along with several other browses (event groups, event lists, locks, generation parameters, print archive, printers), asks for columns under names that do not match the table's real column names. Most mismatches are underscores inside real field names, such as Symbol_kolejki or KLUCZ_DOD. A few fields differ further, such as the start and last-run date and time fields. The browses should open their tables and show the right columns without name mismatches. The Empty_Name placeholder fields should stay as they are.

In InitDatabase, tableScheduler_STER.SetFields receives one comma-separated list of field names. CreateTable, SetWhereFilter("") and SetOrder then run, with SetOrder using either the custom sort or GetKey(1, true). The list spells the real fields with underscores (Symbol_kolejki, Data_Zakonczenia, Czas_Poniedzialek through Czas_Niedziela, Czy_aktywna_kolejka, KLUCZ_DOD). The start and last-run fields also use a middle segment that the column names probably do not use. The field names the table actually defines are probably written without those underscores, and they use "wyk" for those date and time fields. If so, the browse names columns that do not exist. I still need to check the table definition to confirm the exact spellings.

The fix is to make each name in the SetFields string match the defined column name, field by field. A blanket rule that strips every underscore would be wrong. The Empty_Name, Empty_Name_1 … Empty_Name_15 placeholders keep their underscores. In the other browses, Data_1 to Data_4 and a leading underscore in _1Typ2Czykomenda also stay. So I copy each name from the definition rather than transform it mechanically. Order and count must stay the same, because the grid probably maps columns by position. Recno, Program, Operator, Opis, Czestotliwosc, Data, Czas, MinutyDni and the weekday flags are already correct and stay unchanged.

The same mismatch exists in the sibling browses (SL_zdarzen, GR_zdarzen, Blokada, Parametry_GENERACJI, Baza_wydrukow, Drukarki), so I correct them in the same pass. Any other code that refers to these columns by their old names, such as filters, custom sorts or key definitions behind GetKey, still needs a look. A test should open each browse and confirm that every name passed to SetFields resolves to a real column. It should also confirm that the list keeps the same number of entries in the same order.